When an activity's linked companies are updated and one of the removed links is flagged NoDelete, the refusal is only recorded as a validation message, and the rest of the update still runs. The whole update should fail and nothing should be saved. Newly linked companies should also keep the default tax supplier setting the caller sent.

In the activity patch handling, the code compares the old and new company id sets. If any old relation with NoDelete set is among the removed ids, it adds MessageEnum.ActivityCannotUnlinkCreditor to validationMessages and carries on. Additions are still inserted for that activity, so the update half-applies: protected links survive, but new links and later steps go through. Separately, the new ActivityCompanyRelation rows carry only ActivityId and CompanyId, so IsDefaultTaxSupplier from patch.Current.CompanyActivities is dropped.

I will throw a WorkBookMessageException built from GetMessage(ActivityCannotUnlinkCreditor) instead of collecting the message. The comment I'm writing states that the batch is rolled back, so a throw here has to undo everything. I still need to confirm that this code runs inside a transaction and that nothing between the comparison and the throw swallows the exception. For inserts I'll look up the matching entry in patch.Current.CompanyActivities with First by CompanyId. That is safe because addedIds comes from the new ids, probably taken from that same collection. Tests should check that removing a NoDelete link throws and leaves the relations as they were, and that an added link keeps IsDefaultTaxSupplier.